The quoted-string reader in the engine input parser uses the opaque local names `item` and `item1`. This makes it hard to tell the opening character from the characters read inside the quotes. Give them descriptive names so the routine is easier to follow. Its behaviour must not change.

The method reads one character with `inputStream.ReadChar()`. If that character is a double quote, it keeps reading characters into a `StringBuilder` until it reaches the closing quote, skipping the quote itself, and returns the collected text. The comments already explain the sharp edges. The first character is always consumed, so a field that does not start with a quote loses that character and returns "". A field with no closing quote reads to the end of the stream and throws. The names `item` and `item1` hide which variable is the leading character and which is the loop's current character. That is the only problem I'm fixing.

I'll rename them to `firstChar` and `nextChar` and change nothing else. I'm leaving the control flow, the comments, and the known edge cases as they are, because this is a pure readability change. Both variables are local to the method, so no other code is affected. The existing tests for quoted input, empty quotes, and non-quoted input should pass unchanged, and that is enough to confirm the behaviour is the same.